The player misbehaves in three ways. In normal (non-fullscreen) mode the control bar never hides on its own, because starting its timer does nothing. Content whose PlayReady header has no licence-URL element throws while the header is parsed, even though that element is optional. Each time media opens, the marker handler is attached again, so subtitle markers fire more and more times on later videos. All three should behave correctly.

The player keeps a second timer, `_timerControlBarNormalScreen`, for the normal-screen bar, but it is created with no Tick handler, so whatever starts it gets no hiding at all. I'll give it a handler that calls `doOnHide()` and stops the timer once that returns true. That mirrors the fullscreen timer, which already has its own Tick handler. I should still check that `doOnHide` is the right hide path for normal mode. Recreating the timer or reusing the fullscreen one would not fit, because the two bars are driven separately.

When the header is parsed, the code takes `IndexOf("<LA_URL>")` and feeds the result straight into `Substring(s + 8, x - s - 8)`. If the tag is missing, `s` is -1 and the length goes negative, so it throws. When `s < 0` I'll set `magicKeyUrl` to null so that `LA_URL` is simply null. Whatever later reads `LA_URL` probably needs a look to confirm it copes with null. A header that has the opening tag but no closing tag is still not handled.

`mediaPlayer_MediaOpened` adds `ssmePlayer_MarkerReached` on every open. Removing the handler before adding it again keeps a single subscription, and the removal is harmless on the first open. Tests should pin down three things: a header without the tag yields a null `LA_URL`, opening media twice delivers each marker once, and the normal-screen bar hides after its timer ticks.